The Client Limit Update service has no coverage of its normal round trip. The only test of it checks packet building and that rows stay pending when the queue cannot send. It does not show that pending limit rows actually reach the request queue, that each row is marked as sent, or that a reply coming back from the exchange side is written to the database. I want a test that starts the service the way an operator does, from the main form, and proves both directions work end to end. A break in either direction would leave client limits silently unapplied or unacknowledged.

Right now the client limit update is only tested in the service test class. That test answers sp_ClientLimitUpdateMaster.AS with a single pending row and builds an AdhocDepositUploadRequest by hand to check it serialises to 2080 bytes. It then looks at the case where the queue cannot send. Nothing checks what lands on the ClientLimitRequest queue, and nothing feeds a response back through ClientLimitReply. The happy path, which is the one operators rely on, is unpinned.

I'll write the new test at the form level. It shows the main form, selects the "Client Limit Update" item in lvServices and calls btnStart_Click, expecting no dialogs. That covers the wiring from the UI into the service, not only the worker. The eBuzz test sets MESSAGE_QUEUE_ROOT to a fresh folder, and I'll do the same so the queues start empty and no earlier test leaks into this one. The polling helper WaitFor in the service tests is private, so it has to become internal for this class to reuse it, and I won't copy the message-pumping loop. The old pending-when-unsendable test goes away, because the packet length and identifier checks move here.

The AS answer should return two rows, 77 and 78, both NSE. Two rows show the service loops over every row, not just the first, and keeps the packets in order. Receive is called with TimeSpan.Zero, so both messages must already be queued before I read. I therefore wait until the log contains the AU call for 78, which should be the last one. For each id, the test reads the body, checks it is 2080 bytes, checks that MessageIdentifier round-trips through BytesToStruct, and checks that an AU call carries the right market segment and id. The id goes in @Pn_CollateralNo, a parameter whose name is unclear for this use, but that is what the procedure takes.

For the reply, the test sends an AdhocDepositUploadResponse for 77 with SuccessOrFailure true and "Limit set". It waits for an OR call, stops the service, then asserts the exact OR call: @Pn_MessageId=77, @Ps_OdinFlag='S' and the response text as @Ps_ODINError. That pins how success maps to the flag and that the text is stored unchanged.